The test-page view models never release their subscriptions. The hearing model (a singleton), the hearing system and the instruments keep handlers that point back at each page's view model. That keeps every closed page alive and stops the finalizer cleanup from ever running. I want each page's view model cleaned up deterministically when its page closes, so closed test pages stop leaking and stop reacting to device events.

Right now TestPage1ViewModel subscribes an anonymous lambda to hearingModel.CurrentHearingSystemChanged. That lambda stops subscriptions, detaches from the old system and attaches to the new one. The view model also hooks handlers onto the instruments. The only teardown is the finalizer, which calls StopSubscriptions and DetachFromHearingSystem. But the singleton model's event holds the lambda, and the lambda captures this. So the object stays reachable, and the finalizer never runs. The instruments' handlers also refer back to this view model and keep it reachable too.

I'll make the view model IDisposable so the page's view can dispose it on close. A lambda can't be unsubscribed unless I keep a reference, so I'll store it in a CurrentHearingSystemChanged field at the point of subscription. Dispose removes it, stops the subscriptions and detaches from the current hearingSystem, in the same order the finalizer uses. Then it suppresses finalization so the cleanup isn't repeated. The other test view models need the same treatment. TestVolumeViewModel also has to drop its PropertyChanged handler. I still need to check the view-side disposal, and that DetachFromHearingSystem tolerates a null system. A test should check that after Dispose, raising CurrentHearingSystemChanged no longer touches the view model.